When a site's unit setting uses the fourth unit of measure (unit number 4), the daily production list fails for every work-order type except PLANLI. Hammadde, fire, 2. kalite, 2. kalite market, hal giriş, hal üretim, serbest and the remaining types cannot show their rows, because the unit column the list asks for is not there. Users on unit 4 should see these lists load with the fourth unit shown, as PLANLI already does. Users on units 1 to 3 should see no change.

The method builds one SQL string per `isemriTipi`. Each branch joins the stock table `S` with the production rows `IE`, filters on today's date and `SILINDIMI=0`, sums the quantities, and groups by the stock and batch fields. Every branch I need to touch selects `S.OLCU_BR1,OLCU_BR2,OLCU_BR3` and groups by `S.OLCU_BR1,S.OLCU_BR2,S.OLCU_BR3`. Further down, the reading loop fills the unit column with `oku["OLCU_BR" + frmGiris.kullanilanBirimNo]`. The comment there says that only the PLANLI query selects `OLCU_BR4`.

That is the whole cause. If `kullanilanBirimNo` is 4, the reader asks for a column the result set does not contain. The indexer probably throws before the list is built. So any configuration using the fourth unit breaks every list other than PLANLI. Units 1 to 3 are fine because all the queries carry those columns.

I could guard the read instead, by checking whether the column exists and falling back to `OLCU_BR1` or an empty string. That hides the failure, but the user would then see a unit that does not match the setting they chose. It would also leave the queries inconsistent with PLANLI. The honest fix is for every branch to return `OLCU_BR4`, so the column-name-by-number scheme holds for all of them. The reading code then stays as it is, and I drop the comment that says unit 4 exists only for PLANLI, since it will no longer be true.

Each query uses aggregates, so adding the column to the SELECT alone would be rejected by SQL Server. `OLCU_BR4` has to go into the GROUP BY of the same branch too. I'll put it right after `S.OLCU_BR3` in both places: the first branch that filters by `evrakTipi` and groups by `AY.BIRIMKODU`, plus HAMMADDE, FIRE, 2.KALITE, 2.KALITEMARKET, HALGIRIS, HALURETIM and the final else for SERBEST. In the SELECT I'll follow the existing unqualified style (`OLCU_BR2`, `OLCU_BR3` are written without `S.`). Those already resolve without ambiguity, so `OLCU_BR4` probably does too. It still needs a check that no other joined table such as `AY` has a column of that name; if one does, I'd qualify it with `S.`. The GROUP BY lists already use the `S.` prefix, and I keep it there.

Adding a unit column to a GROUP BY does not change the groups. It is an attribute of the same stock row that `S.STOK_KODU` and `S.STOK_ADI` already group on, so the sums and row counts stay identical for users on units 1 to 3. The cases to watch are a stock with no fourth unit filled in, which should show empty text rather than fail, and whether the PLANLI query, which I'm not editing, really does select `OLCU_BR4` as the comment claims. I'll confirm that before relying on it.

A test should set `kullanilanBirimNo` to 4, insert a production row for today for each work-order type, and load each list. It should assert that the call does not throw and that the unit sub-item equals the stock's `OLCU_BR4` value. A second run with unit 2 should confirm that the quantities and row counts match what they were before, so the wider GROUP BY has not split any group.